Web hosting metadata records the deployment and development ports and the deployment network-access setting, but it does not say which URL an app should listen on. A deployed app should bind to every interface, or only loopback when so configured. A Studio run should bind to this machine only, with port 0 meaning the system picks the port.

WebHostingMetadata already holds DeploymentPort, DevelopmentPort and DeploymentNetworkAccess, and it has IsValidPort and IsValidDevelopmentPort, which allows 0. It has no method that turns these into a listen address. That leaves each caller to build the string, and probably to choose the host differently. I want that rule in one place, next to the data it reads. I'll add two methods. One returns the deployment URL: 127.0.0.1 when access is LoopbackOnly, otherwise 0.0.0.0. The other returns the development URL, which is always 127.0.0.1. I format the port with the invariant culture so the URL never picks up local number formatting.

Edge cases: development port 0 must come out as "http://127.0.0.1:0" so the system assigns the port. The deployment port is not checked here, since validation stays with IsValidPort. Tests should cover both access modes, the 0 port case, and a normal port. Code that builds these URLs by hand still needs a look and should probably call the new methods.